The text alignment getter in the forms code uses misleading local names. The variable that walks up the Parent chain is called `resource`, and the Q value it reads is called `state`. This makes the inheritance logic harder to follow and review. The names should match the PDF concepts they hold, and behaviour should stay exactly the same.

The getter reads Q from AttachOutline with a default of -1. It then walks the Parent chain, reading Q from each ancestor until one returns something other than -1 or the chain runs out. A remaining -1 becomes 0, and the result is cast to PdfStringHorizontalAlign. The logic is fine. The trouble is the names: `resource` suggests a resources dictionary, and `state` suggests an appearance state, when they actually hold a parent field dictionary and a quadding value. I'll rename them to `parent` and `quadding`. This fits the nearby renames in the other forms files, such as `rectangle`, `rotation`, `defaultAppearance` and `fieldName`.

This is purely a rename. The loop condition, the -1 sentinel, the fallback to 0 and the cast all stay untouched, so nested-parent and missing-Q cases behave as before. Existing tests should keep passing. If coverage is thin, a test could pin three cases: a widget with no Q resolves to left, a Q set on a grandparent is inherited, and the widget's own Q wins over its ancestors'.